Several of our core enums cannot express values that now come up in practice. Chart, analysis and workflow statuses, control-system identifiers, lifecycle types, sort options, and deficiency types and statuses show up with no matching member. These values cannot be mapped, stored or compared cleanly, and they end up dropped or forced into the wrong bucket. Each of these enums needs to recognise the additional values. Every existing member must keep its current number so that stored data and current integrations behave exactly as before.

Today these enums stop at what we first needed. AnalysisStatus ends at Completed = 3. The workflow enum that runs up to QAReanalysisCompleted = 138 ends there. The chart status enum ends at Closed = 100. MedicalControlSystem has only MRMS = 205 and Epic = 303. The lifecycle enum ends at None = 2, and the sort enum ends at CodingEntryDate = 5. In the deficiency adapter, the status enum ends at RejectedByPhysician = 5 and DeficiencyType has only Signature and MissingInfo. Any value outside those sets has nowhere to land.

I'm appending members and giving each one an explicit number above the current highest. I'm not reorganising or renumbering anything. These values are very likely persisted and exchanged as integers, so shifting an existing member would quietly corrupt old records. Some of the new chart status names, like CHART_ANALYZED and Complete_Chart, break our usual naming style. I'm keeping them as they are because they probably have to match incoming names exactly for name-based parsing. Renaming them would defeat that purpose. The overlap with existing members, such as CHART_CLOSED next to Closed, is deliberate, and the two must stay distinct values. MedicalControlSystem is long-backed, so MRMService = 304 simply continues after Epic = 303. Trailing commas keep later additions tidy.

Some things need a look. Any switch over these enums, especially one that throws or falls through on an unknown value, probably needs a case or an explicit default for the new members. Adding None = 6 to the sort enum means callers that build sort clauses should treat it as "no ordering" rather than failing. NotProcessed in AnalysisStatus should not be read as NotAnalyzed. Lookup tables, UI dropdowns and any mapping layers that mirror these enums may need matching entries.

Tests should pin the numeric value of every existing member so it stays unchanged. They should also pin the exact numbers chosen for the new ones. A round-trip test should parse each new name and get back the expected value, including the underscore-style chart status names. Finally, mapping code should handle each new member without hitting an unexpected-value path.